The school-location conversion in the importer calls ResolveFullName with a bare 3, and nothing says which location level that means. Replace the unexplained literal with a named reference to the intended level, so readers can tell what the resolved name is built from.

Before import resolution, the code rewrites the mapped location field in the row to a school name. It gets that name from schoolLocation.ResolveFullName(3). The 3 is a location level, but the call site does not say which one. The same cleanup is replacing other bare numbers elsewhere in the importer: -5555 becomes ChoiceTable.ID_NotFound, and the 1 and 2 passed to SetLastRunData become ImportStatus values. This call should follow the same approach.

VNLocation.LevelEnum.City appears to be the level meant by 3. I still need to check that City really has the underlying value 3, because otherwise the resolved name would change silently. ResolveFullName takes an int, so I cast the enum with (int) rather than changing its signature. Changing the signature would reach into other callers that I haven't checked. A test should confirm that the converted location string is identical to the one the old literal produced. The before- and after-conversion log lines also help with that comparison.